Across the app, code calls .ToString() on values that are already strings: service error messages passed to toasts, entry text handed to password checks, and a model's time column. These calls do nothing useful. They clutter the code, hide what type each value really is, and can throw on a null where the string alone would not. Remove them, and keep behaviour otherwise unchanged.

In this view, the error paths for deposit announcement, search by account number and search by mobile/national code all pass ErrorMessage.ToString() to Toast.ShowToast. Each of these calls sits behind a check that ErrorMessage is not null or empty, or behind SearchResult.ErrorMessage != null. So the value is a non-null string, and ToString() just returns the same instance. Dropping the call changes nothing at runtime. It does make it plain that ShowToast takes the message as it is. I leave data[0].Column1.ToString() alone. I'm not sure what type Column1 has in that model, so that call needs a separate look before I touch it.

The same cleanup runs through related files. One model's Column2 setter pads value.ToString(), and value is already a string. The DepositConfirm service compares Column2.ToString() to "00:00:00". The password popup passes Password_Entry.Text.ToString() to PasswordValidation and CheckPassword. In the config service, a new ConfigGetModel() is built and then overwritten right away by the deserialized one, so that allocation is dead too. I am not replacing ToString() with null-coalescing. Every spot in this view already guards against null, and the others behave exactly as before when the value is non-null. There are no new edge cases here. A test should check that each error path still shows the exact ErrorMessage text in the toast, and that the fallback message still appears when ErrorMessage is null.